The accumulator-totals report builds its SQL by pasting the "from" and "to" dates from the report settings straight into the query text, in quotes and run through EscapeSql. Other reports over the same data are moving to sending such setting values to the database as query values rather than as part of the SQL text. This report should do the same. It should return the same per-employee, per-accumulator totals for the chosen date range, still honour the user's employee visibility, and still report failure when the query goes wrong.

Right now PrepareReportData formats the query with the company suffix, the two date settings (FechaDesde and FechaHasta) quoted and passed through EscapeSql, and the employee selection clause. It opens an IDB on that text and loops with Read. Rows the user's Privileges allow are written to m_reportDataSet, which holds the employee code, parsed name, accumulator id and summed time. It then closes the reader and returns !db.HasErrors. The dates therefore travel as literal SQL text, and whether that text is right depends on EscapeSql.

I want the dates to go as values, so the WHERE clause uses @p0 and @p1. The string.Format call keeps only the company id and GetEmployeeSelection(), which now lands in slot {1}. I'll use ParameterizedCommand.Read, the same helper the sibling listings use. It takes the query, a per-row callback and the values in placeholder order. That lets the loop body stay as it is inside the lambda. I could keep IDB.Create and bind parameters by hand, but then each report would repeat the reader closing and error handling. I'm assuming Read closes the reader itself and returns a success flag equivalent to !db.HasErrors. I still need to check that before I rely on its return value.

Placeholder numbering is the main thing to watch. The values are passed as FechaDesde then FechaHasta, matching @p0 and @p1. GetEmployeeSelection is still formatted into the text, so it must not emit its own @p names. That needs a look. The date strings are passed unchanged, so comparisons against a.Fecha should behave as before, but I'd confirm the column type accepts the bound string. A test should check that a known date range gives the same grouped rows and times as before. It should also check that employees hidden by privileges are still left out, and that a failing query makes the method return false.